In the tutorial's drag-and-drop handler, the end-of-drag logic for a full drop zone uses local names that misdescribe what they hold. One holds the zone's maximum size but is named as if it were an "original" parent. The other holds the placeholder's sibling index but reads like a position "at" the parent. This makes the card-displacement logic hard to follow and easy to break. The names should say what the values are, with behaviour left exactly as it is, matching the cleanup being done in the main game's draggable code.

In OnEndDrag, the tutorial draggable first reads `max_size` from the parent's DropZoneTut into a local called `placeholderParent_original`. If the zone is full, it then reads the placeholder's sibling index into `placeholderParent_at`. It compares the index against the maximum. When the index is below the maximum, the child at index + 1 is sent back to `originalParent` and the dragged card takes the placeholder's index. Otherwise the child at max_size − 1 is displaced and the dragged card goes to max_size − 1. Both names suggest something about the parent transform, not an integer limit and a slot index, so the comparison `placeholderParent_at < placeholderParent_original` reads like nonsense.

I'm renaming them to `maxSize` and `placeholderIndex`, the same names I'm using in the non-tutorial Draggable so the two handlers stay easy to compare. The maximum is still read at the top of the method, where the comment says the full-zone branch uses it. I'm not moving that read into the else branch the way the other file has it, because that would change more than names. The trailing comment about hand limits stays attached to the index read. I'm also not merging the two branches' duplicated SetParent and blocksRaycasts calls. That refactor is tempting, but it would mix behavioural risk into a pure rename.

Nothing else in the method or the tutorial notification below it changes. Every use of the old names must be replaced, because a missed one is a compile error rather than a silent bug. A test should pin the unchanged behaviour: dropping into a full zone below the limit displaces the next card, and dropping at or past the limit displaces the card at max_size − 1. In both cases the displaced card returns to the original parent with raycasts re-enabled.